The view models stop compiling because `Launcher` no longer resolves unambiguously. The surgery call and email actions in the order screen, along with the other link-opening handlers, must still open the dialer, mail client or browser. Behaviour and error handling stay unchanged.

Here the call and email handlers build a `tel:` or `mailto:` Uri from `mySurgery.Telephone` and `mySurgery.Email`. They pass it to `Launcher.TryOpenAsync` and catch only `UriFormatException`. The bare name `Launcher` probably now clashes with another type in scope, perhaps from a new using or a namespace added elsewhere in the project. That would match the other view models, where `Dashboard`, `Button` and `Order` also need qualifying. The compiler then cannot pick the Essentials launcher. I will fully qualify each call as `Xamarin.Essentials.Launcher.TryOpenAsync`. An alias or dropping a using would be more fragile across so many files.

This change only makes the calls resolve. The Uri building stays as it is, and so does the `UriFormatException` catch. Other launcher exceptions still escape the async void handlers, and I am not fixing that here. Every other `Launcher` use in the project needs the same treatment, so I still need to search for any left over. The check is that the project builds. After that, tapping call and email should still open the dialer and the mail client.